The connector bars that AutoMoveGemShapeHandler draws between gems call CreateRect.Create with only the two half-sizes, the material and a named integer. I want a short four-argument form for this call, using the name the handler uses. The bars must keep facing the same direction as before.

Today the handler passes facingDirection:64 by name so that it can skip the uv argument. The overload that takes a Vector2[] uv has no default for uv, so the call probably binds to the Float4 uvRect overload. I should confirm that before relying on it. I will add a four-argument Create that forwards to the Float4 overload with a null rect and passes the integer through. The null needs a (Float4) cast, because a bare null is ambiguous between Vector2[] and Float4. Forwarding keeps a single code path for building the mesh. The other option is to make every caller spell out a null uvRect, which adds noise and spreads the overload quirk across callers.

The parameter will be named layer, to match the handler's new layer:64. That name is misleading. 64 is BSGlobal.directionYpositiveAs64, not a GameObject layer (those stop at 31), and the handler sets go.layer to Layer.TechFakeShape1 right afterwards anyway. So the doc comment has to say the value means facing direction. I also need to check where that comment ends up. The existing "No uvRect here" summary sits directly above the new method, so the two summaries would stack on it. I should keep the summary attached to the Vector2[] uv overload it describes. Both call sites in the handler switch to layer:64.

A test should build a vertical and a horizontal connector and check that the vertices and facing match the old output. It should also check that go.layer still ends up as TechFakeShape1.